Player 0's token always lands on square 3, whatever the dice show. Its wait between steps is timed from the wrong player's square, so the pause does not match the distance it moves. The per-game shuffle of ladder starts can also pair a start with an end at or below it, making a "ladder" that goes down. Moves should follow the dice, be timed from player 0's own square, and every ladder should climb.

Right now the code sets nextGridGot from player0GridIndex plus getDice, then overwrites it with a hard-coded 3 before starting moveIt, so the dice never matter. In the step loop's else branch, player0GridIndex is overwritten with nextGridGot first, and only then is timeCheck built from getTimeNeeds(player1GridIndex, nextGridGot). That measures from the other player's square. Swapping only player1 for player0 is not enough, because after the overwrite both arguments are the same square. So I build the WaitForSeconds from player0GridIndex before assigning it, and I drop the hard-coded 3. Start shuffles LIndexs freely, so a start can end up paired with an LEndsIndexs entry at or below it.

I considered sorting or swapping pairs to repair a bad shuffle. Instead I reshuffle until every LIndexs[i] is strictly below LEndsIndexs[i], which keeps each valid arrangement possible and stays simple. This only ends if some valid arrangement exists, which I think the ladder data allows but still need to confirm. The test should accept squares 1, 2, 4 and 5 alongside the ladder targets, and check the token sits near its square's position. The host's grid spacing change lets the step time match the token's speed.